The battle-mode test class prefixes its test names and its header comment with codes like J36, J37, J38 and J39. Nothing in the test names or the comment explains these codes, so they mean nothing to a reader and clutter the test runner output. We want the four tests, covering the boss fight, flags and mission crates, the training mission and effects, to be named only by the behaviour they check. The header comment should describe the file's contents the same way, so test reports read plainly.

The file opens with a comment listing its groups by code: "J36 boss fight, J37 mission crates and the flag, J38 scripted training missions, J39 effects…". Each [Fact] method carries the matching prefix, for example J36_Boss_arrives_runs_its_phases_and_deputy_weapons_and_its_death_wins. The rest of each name already says what the test checks in plain words. The prefix adds nothing the reader can use, and it makes the names in the runner look like items from some external list that is never named.

I will drop the prefix from each of the four method names and reword the header comment to list the same topics without the codes, in the same order. I considered swapping the codes for a clearer category scheme, such as a trait or a nested class per topic. That is more structure than the file needs. The names are already descriptive, and xUnit finds tests through the attribute, not the name, so renaming does not affect discovery. The test bodies stay untouched.

Other files are changing at the same time. They probably get the same clean-up, and I need to check that no test filter, script or documentation points at these tests by the old J-prefixed names, because a filter matching "J36" would silently stop matching. There is no behaviour to pin down with a new test. The check is that all four renamed tests still appear in the run and still pass as they did before.